When the GUI builds the x264 command line, the preset prefix at its start and the defaults it compares the form against are taken from two separate lookups. If those lookups disagree, the appended options are wrong. The output should rest on one consistent preset string.

Right now this routine fills `form` from the dialog with `setFormToParam`. It parses `getInternalPresetOption()` into `def` through `Module1.getParsedParam`, then calls `getInternalPresetOption()` a second time to seed `args`. The local `number`, `real` and `flag` helpers then append only the slots where `form` differs from `def`. That diff is only correct if the string placed at the front of `args` is the same string that produced `def`. Two calls do not guarantee that. If the preset lookup depends on dialog or global state, or if `getParsedParam` touches something it reads, the prefix and the baseline can drift apart. Even if they always match, the string is built twice for no reason.

I will call `getInternalPresetOption()` once, store the result in `args`, and pass `Module1.StringToSJIS(args)` to the parser. Baseline and prefix then come from one value by construction. This assumes `StringToSJIS` works on a copy and does not change `args` itself; I still need to check that. A test should confirm that the produced command line starts with exactly the preset string and appends only the options that differ from the parsed defaults.